When a CAGED text line is built for a type "B" record, whatever follows the DDD in the stored second part is copied straight into the telephone field. The telephone should come out zero-filled, as fGeraRegB writes it. Otherwise the regenerated file can differ from the one generated in the first place.

For pTipoReg "B", the line is built as the first 16 characters of pParte1, then pSeq formatted as "00000", then the first 10 characters of pParte2, then five spaces, then everything from position 11 of pParte2 to its end. The stored part ends with the DDD, at column 155 of the final line. The telephone that follows is therefore either missing or taken from whatever trails the DDD in storage. fGeraRegB zero-fills the telephone, so the rebuilt type-B line can probably come out shorter or different from a freshly generated one.

I plan to copy exactly 119 characters from position 11, which is the run ending with the DDD. After that I append eight "0" characters for the telephone. I considered padding whatever tail exists, but fixed widths make the line length deterministic and keep stray data out. Per the comment, I still need to confirm the telephone field is eight characters in fGeraRegB. The "C" case and the Case Else branch are left alone. A test should rebuild a B record and check three things: the DDD lands at column 155, the telephone after it is eight zeros, and the total length matches fGeraRegB's output.